The CAD database tests and providers build SQL by concatenating integer IDs directly into the query text. Every query should instead pass its values as bound parameters, so that SQL text and data stay separate and the tests exercise the same query style as the production code.

In this test, after the building and storey lookup, two assertions call TestDatabase.Count with SQL that appends model.BuildingId and model.StoreyId to the string. Providers such as the EBKP norm lookup and the value-substitution Exists/IN queries are moving to "?" placeholders with the values passed to OpenQuery. The tests should follow the same convention. Count probably needs to accept trailing parameter values and forward them to the connection, which I still have to confirm or add.

So I replace each concatenation with a single "?" and pass the ID as an argument. The CAST arithmetic and the expected values, 1.5 after dividing by 10.0 and 25, stay as they are. The number of placeholders must match the number of arguments. Where a query repeats the same ID, that ID has to be passed once for each placeholder. If the tests pass unchanged, binding works through Count.